The oldest-recording age text on the device storage screen comes from a resource named as though there were "no answer" for all three fallback cases. That name hides its meaning. The fallback resource should be named for what it means, not applicable, so translators and maintainers use it correctly.

The helper that formats the age of the oldest recording falls back to Resources.OldestRecordingHelper_NoAnswer in three places. The first is when oldestRecording has no value. The second is when the computed difference is negative, meaning the recording is newer than the current UTC time, which also logs a warning. The third is at the end, after the day, hour, minute and seconds branches have all failed to apply. In each case the real meaning is that an age does not apply, not that a query went unanswered. The name NoAnswer misleads anyone reusing or translating the string.

I'm renaming the resource key to OldestRecordingHelper_NotApplicable and not adding a second key, so the resource file has no stale duplicate. That means the .resx entries, including any localized ones, and the generated Resources designer class have to change along with this file. I'll also search for any other reference to the old key. The checks themselves stay the same. A test should pin down that a null input, a future timestamp, and the final fallback all return the NotApplicable text.